The dialog manager mixes up its two dialogs. Asking for a Confirm dialog opens the Decision (yes/no) dialog, and every other type opens the Confirm (OK) dialog. Destroying a stray copy of the manager also clears the global instance. Confirm should show the confirm dialog and Decision the decision one. Only the registered manager should unregister itself.

Today DialogManager.GetDialog returns DicisionDialog for DialogType.Confirm and ConfirmDialog for everything else, and a comment in the code documents that backwards mapping. Show and OnButtonClick both go through GetDialog, so fixing the mapping in that one place fixes both. The existing test in DialogAndSpriteTests works around the bug by passing Confirm and expecting DicisionDialog. It needs to pass Decision instead. It should also gain a Confirm case that checks ConfirmDialog is active, DicisionDialog is not, and clicking "Confirm OK" reports index 3. Other callers that pass Confirm while expecting a yes/no dialog probably still need a look.

OnDestroy sets _instance to null no matter which object is being destroyed. An instantiated duplicate of the manager's GameObject never registered itself, yet destroying it still wipes the singleton. I'll clear the static only when _instance == this, and update the comment to say so. The test should instantiate a copy of dm.gameObject, destroy it, wait briefly, and then assert that DialogManager.Instance is still the same dm.